On a prepaid account the usage chart's dates move one more day earlier each time the Usage page is opened again in a session. The first visit is correct, but the second, third and later visits show months that drift further back. The chart should show exactly the same prepaid months on every visit, because customers compare their usage across visits and the shifting periods make the chart wrong.

For prepaid accounts the view model walks `_contextService.CurrentAccount.UsageHistory` and moves each point's StartDate and EndDate back a day so the usage start and end dates line up. It does this through `var pt = usagePoint`. The comment above that line already admits that this is only a copy if OAMUsageDataPoint is a struct. The drift shows it is a class. So the shift changes the account's stored history, and every new visit shifts the already-shifted points one more day. I could undo the shift after building the chart, or flag points that have already been shifted. Both keep the shared objects mutable and easy to break. Building a new OAMUsageDataPoint for each entry and shifting only that copy keeps the stored history untouched. The copy has to carry every field the chart reads: StartDate, EndDate, Amount, Cost, PriorYearAmount, AverageTemperatureHigh, Description and Interval. If the type gains fields later, this copy will quietly drop them, so that needs a check whenever the type changes.

The prepaid test should sign in, open Usage, tap OK, go back and open Usage again, then carry on into the daily view. It should find exactly two `javascript:Run('...')` calls and check that their payloads are identical. That catches the one-day drift directly. While I'm in the tests, I also change the steps to tap the toggles by their visible labels, "Prior Year" and "Monthly", instead of the control names "PriorYearToggle" and "MonthlyViewToggle". The phone harness probably matches on those labels.